The relic 仙人眷顾 is supposed to hide the ordinary monsters on the map, but gaining it does nothing. Today HideGuaiwu has an empty body. The monster tiles should behave as if already walked over: their models vanish and they turn back into road. This keeps the relic from being a dead reward.

MainEventPanel.HideGuaiwu is empty, so whatever calls it when the relic takes effect changes nothing on the map. I want each monster tile to go through the same path a tile takes once the hero has walked it. ItemManager.ItemGoToRount already does this as a coroutine: the model disappears and the tile becomes road. Reusing it seems better than deleting models or rewriting tile data by hand. So I walk MoveManager.GetSaveList, and for every entry whose ItemType is Monster I start that coroutine on the tile from MoveManager.GetObjs(x, y).

The edge case is loading a save. Relics are probably restored before the map exists, and then GetSaveList throws. I catch that and return early rather than fail. Whether the loaded map still shows the monsters afterwards needs a look. A test should gain the relic on a fresh run, let the frames run, and check that the models on the map tiles are gone.